The head nod and shake offsets in the Drink scene still call the old CalterelEasing library. The project is switching its shared easing and touch libraries to the Sago equivalents, so these helpers need to use that library too. The motion has to stay exactly the same.

Both helpers build an oscillating offset. The first uses an amplitude of 0.75 at 2.5 Hz along Vector2.up. The second uses 1.5 at 3 Hz along Vector2.right. Each scales a sine of Time.time by an eased amplitude from CalterelEasing.Sine.EaseInOut(0, 1, t). The easing call is the only dependency on the old library here. Once the project moves to SagoEasing and SagoTouch, that reference has to change, or the code probably won't compile after the old assembly goes away.

I'm swapping to SagoEasing.Sine.EaseInOut with the same arguments, not rewriting the ease by hand. The other call sites in Babies.Drink, Diaper, Play and BabyPuppet get the same mechanical rename, and they still rely on Sine, Cubic, Quadratic and Back. I still need to check the namespace import for this file. A test should confirm that the amplitude at t = 0, 0.5 and 1 matches the previous curve, so the nod and shake look unchanged.